The Wi-Fi credential widget decides whether to show a WPA security label by comparing the authentication-suite flags numerically, not by checking which bits are set. Networks can get a WPA label they shouldn't, or miss one they should. With a pre-shared key but no WPA version bit, the widget can throw instead of showing a label. The label should follow the flags actually reported.

Right now the WPA branch runs whenever `result.AuthenticationSuites` is numerically greater than `AuthenticationSuite.Ieee8021XEapUnspecified`. The existing comment admits this is not a bitwise test. Whether a combination passes depends on where each flag sits in the enum, not on whether any WPA-related bit is set. An unrelated higher bit can pull a network into the branch. Inside, `version` is filled from the Wpa3 and lower version bits, and the label is built from `version[0]`. If the branch is entered with no version bit, for example a bare PreSharedKey, the list is empty and indexing it throws.

I'll replace the comparison with a mask test on PreSharedKey, Wpa, Wpa2 and Wpa3, which states the intent directly. I'll keep PreSharedKey in the mask, since a PSK-only report is still a WPA network. When `version` is empty, the label falls back to plain "WPA", so the existing PSK suffix yields WPA-PSK. The newest-first order stays as it is.

Tests should cover these cases:
- Wpa2 with PreSharedKey gives WPA2-PSK.
- Wpa3 with Wpa2 gives WPA3.
- PreSharedKey alone gives WPA-PSK without throwing.
- EAP alone still does not enter the WPA branch.